The AdLoader tests wait for loading by sleeping the test thread in a loop. The loader's completion probably needs that same thread to process queued work, so the waits can stall or fail to see progress. Also, the loader and test web server are only stopped if the wait returns normally, so they can leak into later tests. The waits should let loading progress, and the loader and server should always be shut down.

Both tests use a local WaitUntil that polls a condition for up to ten seconds with Thread.Sleep(10), then call loader.StopLoading() and server.Stop(). If AdLoader finishes its work through callbacks that are posted back to the calling thread, which seems likely, sleeping blocks them. Then adsLoaded or the request counter may never change in time, and the tests depend on timing. The project probably already has a shared helper, Helpers.PumpUntil, that keeps processing pending work while it checks the condition. I would use that rather than tweak the sleep interval or timeout, and delete the private WaitUntil so there is one waiting mechanism.

PumpUntil may throw when its condition never becomes true, unlike WaitUntil, which just returned. So I will wrap each wait in try/finally and stop the loader and the server in the finally block. A failed wait then cannot leave a listener bound or a loader running. The assertions stay after cleanup: the first test checks that adsLoaded is true and that ad1text is "First ad", and the second checks that asked reaches at least 10. Afterwards I need to check whether the Thread and Func usings are still used anywhere else in the file.